The font class used by the canvas drawing context and the UI components has an opaque name, zyBZ, that says nothing about what it is. Readers of OZCanvasDC and the setFont/getFont call sites can't tell it's a font. It should carry a descriptive name so the code reads clearly.

Today OZCanvasDC keeps its current text font in the mtb field, typed as zyBZ. It builds that font in the font-setting path from the internal font name, style and size, then calls setStyle and setSize on it. The class is a WPF-style font holder with a family, pixel size, style, weight and stretch, plus a deriveFont helper. Nothing about the name zyBZ signals any of that. I'll rename the class itself to CanvasFont, since it is the font the canvas draws text with. I won't add a wrapper or alias, because that would leave two names for one concept.

This is a pure rename with no behaviour change. Every reference has to follow. That covers the mtb field and its constructor call here, and the xmZQ property in the other partial of OZCanvasDC. It also covers the UIComponent.setFont virtual and its override in zrnZ, the text box's setFont/getFont, and the locals in the text-drawing routine. Other files probably reference it too, so I'll search the whole project. A clean compile is the real check, and the existing rendering tests should pass unchanged.